The task list screen's "go to" links still use an older frame-identifier table and an outdated root field on the frame. The rest of the UI is moving to one shared frame-ID table with new numbering, so these links will soon fail to build or open the wrong screen. Each task link should open the same screen it opens today: adventure level info, player info, friends, alliance, shop, soldier recruitment, gems, arena, ore veins, two-card, artifact, crusade, resource reinforcement and loot. Closing the task list and filling its list rows should also keep working.

Today the task list frame does all its navigation through GUIFrameIndex constants. The link handler is a switch over UITaskLinkType. Most branches call GUIFrameMgr.Active with a GUIFrameIndex value. A few first fetch a frame with GetFrame and cast it to set fields before activating it: AdventureLevelInfoFrame gets levelConfig and questType, SoldierRecruitmentFrame gets recruitBuilding, and ArtifactFrame gets isFromTaskLink. When flag is set at the end, the frame deactivates itself through GUIFrameIndex.TASK_LIST_FRAME, and the close handler does the same. Active looks up the InfiniteListPopulator under frameObject before calling Refresh(tabIndex).

The cause is that frame identifiers are being merged into a single GUIFrameID table, and its numbering is being rewritten from scratch: MESSAGE_BOX_FRAME is 1, LOADING_FRAME is 2, MAIN_UI_FRAME is 5, and so on. Other frames are moving off ResID and FrameState onto the same table. They are also switching their root lookups to rootObject, which is where this frame's GetComponentInChildren call should go as well. If this file keeps pointing at the old table, it ends up in a second ID space that no longer matches the registry the frame manager uses.

I won't keep GUIFrameIndex as an alias and I won't cast raw ints. Two tables that both claim to be the truth will drift apart again. Each link has to be matched by meaning, because several screens have a different name in the new table. FRIEND_FRAME becomes FRIENDS_FRAME, and ALLIANCE_INFO_FRAME becomes ALLIANCE_INFORMATION_FRAME. The gem-mining link goes to GEM_FRAME instead of DIAMOND_FRAME. The ore link goes to GOLDFINGER_INFO_FRAME, and TWO_CARD goes to BISTRO_FRAME. Resource reinforcement goes to HARVEST_MENU_FRAME, and the GRABADE link goes to LOOT_FRAME. The remaining links keep their names: player info, shop, soldier recruitment, arena, artifact, crusade, adventure level info and the task list itself. I should check each of the renamed ones against the registry to confirm it is the same screen and not just a similar name.

The casts are where a wrong ID hurts most. SoldierRecruitmentFrame is fetched with "as", so a mismatched ID gives null, and the next line dereferences it. AdventureLevelInfoFrame and ArtifactFrame use hard casts, which would throw instead. The comments and the side effects around these calls stay as they are. That includes MysteryShopFrame.Instance.isRefresh being cleared before the loot frame opens, normalCamAI.StartCrusade(false) running only when the crusade isn't complete, and the MAIN_UI and chapter branches that switch game state. Case 7 still calls Active(400) with a bare number that doesn't go through either table. Under the new numbering it needs a separate look to confirm which frame 400 now is.

Beyond this file, every other caller of GUIFrameIndex, ResID frame values and FrameState has to move to GUIFrameID as well. So do all uses of the old root fields (frameObject here, m_trsGUIRoot elsewhere), or the project won't build consistently. The wrappers that touch BuildingState and the goback stack are being updated to the new names alongside this file.

A test should drive each UITaskLinkType through the handler and check that the frame manager receives the expected GUIFrameID. It should also check that the four GetFrame calls return instances of the expected types, not null. It should confirm that both the flag path and the close handler deactivate TASK_LIST_FRAME, the first with true and the second with false, and that Active finds a populator under the root so Refresh can fill rows.